When a STEP file gives an IfcNullStyle as a presentation style, the schema-specific value does not line up with that schema's IfcPresentationStyleSelect. IfcNullStyle.Ifc2x3 and IfcNullStyle.Ifc4 only count as the generic select. Code that works on the Ifc2x3 or Ifc4 select, such as a style assignment, therefore cannot accept a null style. The null style should behave like any other member of the select for its own schema.

Both nested enum classes, Ifc2x3 and Ifc4, currently implement the top-level IfcPresentationStyleSelect interface. Members of a select are probably expected to implement the schema-specific nested interface, IfcPresentationStyleSelect.Ifc2x3 or IfcPresentationStyleSelect.Ifc4. A null-style value therefore fails any cast to, or assignment into, a slot typed with the schema's own select. I am switching each class to implement the nested interface for its schema. I am assuming the nested interfaces extend the generic one, so existing uses of the generic select keep working. That still needs checking, along with whether the ImplementsAttribute string list should name the nested interfaces too. I am leaving the attribute as it is for now.

This matters for the parser because an inline typed value like IFCNULLSTYLE(.NULL.) is where these enums come from. Today the parser builds an inlineObject and then calls setValue with the first parameter. For an enum, resolveNodeParameters has already produced the typed enum value, and an enum's setValue(object) only accepts its constant, so that call is wrong. In both places where inline values are handled, the parser instead needs to use the resolved parameter itself as the object when inlineObject is an ENUM. Non-enum types keep calling setValue, and the INTEGER-to-REAL cast branch keeps its check ahead of the new one.

A test should parse an Ifc2x3 file and an Ifc4 file, each with an inline IFCNULLSTYLE in a style assignment. It should check that the stored parameter is the matching IfcNullStyle subclass and can be cast to that schema's IfcPresentationStyleSelect. It should also confirm that non-enum inline types still get their value through setValue.